Infill and similar stripe-based toolpaths clip each open stripe or curve against a closed region with a curve boolean. Curve booleans accept only closed curves, so these clips fail or return nothing, and patterns like Gyroid give no usable infill. Open stripes should be cut correctly to the region.

Right now this component duplicates each closed region, insets it inward when the offset is above tolerance, and then clips every stripe line with Curve.CreateBooleanIntersection(clip, ln, tol). Each returned piece is annotated on its own. Curve booleans work on closed curves only, and the stripes are open, so the clip cannot be relied on to give the pieces that lie inside. The same call appears in the FDM infill helpers and in another component that clips base lines against a boundary.

I'll send all of them to one shared FDMInfill.ClipToRegion. It projects the open curve onto the region's plane, falling back to world XY. It splits the curve at every curve–curve intersection, using both ends for an overlap. It keeps each span whose midpoint is Inside. Spans at or below zero tolerance are skipped. This is better than repairing the boolean in each place. Concave or holed regions still give several pieces, and a miss gives an empty array, so the existing null checks stay harmless. The comments that say "boolean clip" need updating. A test should run Gyroid infill on a far rectangle and check that it is non-empty, has a minimum X of at least 200 and a maximum Y of at most 120 give or take 1e-6, and sits at Z 0.2.